Two problems affect data extraction against a studio database.

On SQL Server, a date range meant to end on a given day also picks up records stamped at midnight of the following day. The range should cover exactly the whole last day and nothing after it.

Separately, if a meal-setting query result lacks an expected column (for example, a studio without the Bedtime column) or has an unusable value, extraction hangs forever instead of finishing. It should finish, keep every meal setting it can read, and drop only the ones it cannot. Today a single bad schema freezes the whole extraction.

For SQL Server the end date is widened to DateTo.Date plus one day minus one millisecond. The intent is 23:59:59.999, but the parameter is typed SqlDbType.DateTime, and DATETIME stores times in roughly 1/300-second steps. So .999 rounds up to 00:00 of the next day, and midnight records from that day slip in. The smallest fix that keeps the current inclusive comparison is to subtract 3 ms, giving .997, which is the last value DATETIME holds. An exclusive "less than next day" bound would be cleaner, but it means changing the query text, and probably the other engine branches too. I only touch the SqlServer branch and update its comment.

The meal-setting parsers walk a queue of column keys with `while (FifoKeys.Count != 0)`, and every exception is swallowed by an empty catch. That design relies on the body dequeuing before it fails. The trailing Night case works that way: Peek on the now-empty queue throws and the loop ends. But an error before any Dequeue, such as a null IdAna or a missing column in the row, leaves the queue untouched, so the loop spins forever.

I won't break out of the loop on error, because that would discard every later setting in the row. Instead I record FifoKeys.Count at the top of each pass. In the catch, if the count is unchanged, I dequeue the head key, so each pass either makes progress or ends. Both parsers need the same guard.

Tests should drop " ,Pasto8 AS Bedtime" from the MealSetting query and run extraction under a timeout, both by center and by studio. They should assert that it completes and that patient 10 gets 6 meal settings, since PostDinner ends at Bedtime and is lost. The date test should still cover 5 to 6 March, whatever hours are passed in.